The conversation-view tests set up persisted view preferences before each run but leave the queue panel's visibility unset. Results can then depend on whatever value the machine's registry holds. The tests should start with the queue panel visible so their outcome is deterministic.

The test fixture's setup writes several view preferences through RegisterUtils before building the mailbox: the conversation view mode, the AEM sort order, and participant visibility. It then writes accounts.txt and creates the Ask and Answer messages. The queue panel's visibility is the one setting it leaves alone. Because these preferences persist outside the test, the panel's state depends on the developer's or CI machine's earlier choices. Any test that lays out or inspects the main view can then pass or fail depending on where it runs.

The fix is to pin the setting explicitly to visible, next to the other preference calls, using the existing setter on RegisterUtils and following the same pattern. I could instead reset all stored preferences wholesale, but that is a larger change and the setup already sets each value it cares about individually. The assumption is that visible matches the default layout the tests expect. Whether any test relies on the panel being hidden still needs a look.